Several local variables in the bullet behaviour script have names that hide or misstate their purpose. The interceptor spawn loops call each new instance `tmp`. The summon movement speed is `tmpMoveS`. The countdown in the orbit and summon-follow coroutines is `tmpLoop`. The half-second cadence timer in `InterceptTarget` is called `piercingTimer`, although it paces interception, not piercing. Anyone reading these routines has to work out what each variable holds, and the piercing name points toward the wrong mechanic. The locals should be renamed to say what they hold, with no change to gameplay behaviour.

The script has several movement and attack coroutines that share a few vague local names. Two switch cases create six interceptors each. Each loop instantiates the interceptor prefab under `effContainer`, calls `InitActor(order)` on its `BulletIntercept`, and adds it to `interceptors`. The instance is held in `tmp`. The summon chase routine rolls a per-summon speed between 0.7 and 1.5 times `moveSpeed`, stores it in `tmpMoveS`, and uses it only to translate forward while the enemy is farther than `actionRange`.

`InterceptTarget` keeps a float called `piercingTimer`. It accumulates `Time.deltaTime` until it passes 0.5f, then resets and asks `GameManager.instance.SelectInterceptTargets` for targets within 4f. The Korean comment above it already calls it the intercept cycle timer, so the English name contradicts both the comment and the method it lives in. That is the most misleading of the names, because a reader could easily think it relates to piercing logic elsewhere in the class.

The coroutine that circles a target and `SummonFollowTarget` both copy `loopTimer` into `tmpLoop` and subtract `Time.deltaTime` each frame. They act only while the value is above zero. In the orbit case the value also feeds the sine and cosine phase. The x and z of the position become 0.75 times the sine or cosine of the value times 3 plus `actorDiff`, offset by the target position, and y is left alone. "tmp" says nothing about this. The value is the time remaining in the loop, so `timeLeft` fits. I use the same name in both coroutines so they read the same way.

I am keeping this to plain renames: `clone`, `summonSpeed`, `interceptTimer`, `timeLeft`. One alternative would be to pull the duplicated six-interceptor spawn loop into a helper while I'm here. Another would be to change how the countdown is expressed. Either would mix a behaviour-affecting refactor into what should be an obviously safe naming pass, so I leave both for separate work. I also leave the 0.5f cadence, the 4f range and the orbit constants untouched.

The main risk is a name collision. If the class already has a field called `clone`, `summonSpeed`, `interceptTimer` or `timeLeft`, the new local would shadow it. Worse, a later line in the same method that meant the field would silently pick up the local. I need to check the class fields and the rest of each affected method for these names before committing. I also need to rename every use in each method. That includes the `Translate` call, the increment in the else branch of `InterceptTarget`, and both trigonometric lines in the orbit. A missed use would either fail to compile or, if a same-named member exists, compile against the wrong value. The variables are all locals, so nothing outside their methods should need to change, but a text search for the old names across the project is cheap.

A test should confirm that behaviour is identical. That means each of the two interceptor cases still spawns six initialised interceptors. The intercept check still fires only after the timer passes 0.5 seconds. The orbiting bullet's positions for a given `loopTimer` and `actorDiff` still match the same formula. Summon chase speed still falls within the 0.7 to 1.5 range of `moveSpeed`. A clean compile, plus a quick play-mode check of each affected firing mode, should be enough to cover a rename-only change.